The drillhole selection form cannot be used under Mono's WinForms on non-Windows platforms. Constructing it fails because the hole lists subscribe to a DPI event that Mono does not provide, and Mono cannot lay out a multi-column list that is narrower than its border. The form should open and work there too, including from automated tests, while keeping its current behaviour on Windows.

Right now the constructor loops over the two hole lists, sondeos and lista. For each one it hooks FontChanged and DpiChangedAfterParent, and both handlers call UpdateHoleListColumnWidth. Mono's WinForms has no Control.DpiChangedAfterParent, so on Mono the constructor fails before the form ever shows. Mono also has trouble with the lists' multi-column mode: when a list is narrower than its border, the layout ends up with a negative scroll position. I will check Environment.OSVersion.Platform. When it is not Win32NT, I set MultiColumn to false on both lists. I do this before BuildModernOpeningLayout and the theming run, so they see single-column lists. The DPI subscription only happens on Win32NT. Putting a platform check inside the constructor is not enough on its own, because the JIT may resolve the missing member when it compiles the whole constructor. So I move the subscription into a small static WatchDpi method marked NoInlining, and the member reference is only bound on Windows. FontChanged is still hooked on every platform.

A test should pin down that the form builds and runs under a modal driver. It should select a hole from the sondeos list and move it across with button1. After leer_sondeos loads the hole, the project should contain exactly that hole, with its collar coordinates and its samples.